The Finance forms have explicit casts that do nothing, such as casting a DataSet result to DataSet or a table to DataTable. They make the code noisy and suggest types are uncertain when they are not. Clean these up so the code reads plainly and behaviour is unchanged.

In this form, the 往来 loader calls Select_预付往来记录 on a new Parameters.db_YingSF_rec and casts the result to DataSet. It then casts ds.Tables[0] to DataTable before binding it to dgv_往来. Tables[0] already yields a DataTable, so that cast changes nothing. The DataSet cast is probably just as idle, assuming the method is declared to return DataSet, which I should confirm. Dropping both casts leaves the null check, the early return that clears DataSource, and the binding exactly as they are. The ID stays parsed to int before it goes into the WHERE clause.

The same pattern shows up across the Finance forms: casts on Tables[0] and on the Select_预收往来记录 result, a string cast on Save_FinanceRecord_收支, object casts in the SelectedItem comparisons, and new decimal(0) where 0M reads better. The SelectedItem comparisons need care. If ci_前100名 is a reference type, dropping the object cast still compares references, but I should check its type and any == overload. Nothing here needs a new test. Existing grid-loading and save paths should behave identically, so building cleanly and a quick manual run of the affected forms is enough.